The manage helper that runs raw SQL (ExecteNonQuery, ExecuteReader, ExecuteScalar) gets its connections and commands from the machine-wide "System.Data.SqlClient" provider registration. It doesn't follow the database setup that Entity Framework is configured with. In the test host, where databases are built from the shipped SQL scripts into a temporary data directory, these helper calls should reach the same databases as EF. They currently depend on an outside registration instead. The helper should use the configured database access, so the site and its tests behave the same however the databases are provided.

Today the helper has a private static Factory property that calls DbProviderFactories.GetFactory("System.Data.SqlClient") on every access. CreateConnection asks that factory for a connection and sets its ConnectionString. Each execute method also asks the factory for a fresh DbCommand, separately from the connection. The connection-taking overloads do this too, even though they were handed a live connection. So the command type and the connection type both come from the global provider table, and nothing ties the command to the connection it runs on.

That is the problem for the test setup. The tests register databases from the SQLScript folder into a temporary DataDirectory and then open them through EntityFrameworkContainer. EF resolves connections through its own DbConfiguration. The SqlHelper path goes around that and relies on whatever provider the process's DbProviderFactories table supplies. If that registration is missing or differs from what EF uses, EF queries work while raw helper calls fail or land somewhere else. I want both paths to go through the same configuration.

So CreateConnection should make sure the EF configuration from this assembly is loaded, via DbConfiguration.LoadConfiguration(typeof(SqlHelper).Assembly). Then it should hand the connection string to Database.DefaultConnectionFactory. I considered keeping a provider-factory lookup and just picking a different invariant name, but that still keeps a second source of truth next to EF. Every command should then come from conn.CreateCommand() or connection.CreateCommand(), so it always matches the connection's actual type. In the string-based overloads of ExecteNonQuery and ExecuteScalar, that means creating the command inside the using block, after the connection exists. ExecuteReader creates it right after the connection and before its try block.

A few things need care. LoadConfiguration now runs on every connection. I need to confirm it is harmless when called repeatedly, and that it does not conflict once EF has already locked its configuration. If it does conflict, the call should move to a one-time initialiser. The parameters are still typed as SqlParameter, so the configured factory must yield SqlClient-compatible connections; the comment names that provider. Since the Factory property goes away, any other overload in this class that still uses it must switch to creating its command from its connection. That includes the transaction-taking variants, if they exist. Anything outside the class that referenced the property also needs a look. ExecuteReader's connection lifetime stays as it is. On success it depends on how the reader is returned, so that part needs no change here.

A test should pin down that the helper and EF see the same data. It should go through the databases built from the shipped scripts, run a SqlParameter query, and then call ExecuteScalar or ExecuteReader through this helper against the same connection string. Both paths should return the same rows, and there should be no reliance on a machine-level provider registration.